When a page request reads the current site's default currency, it does not come from the main currency as it should. Queries named like a class's standard select or delete are always run as the generated by-ID query, even when the caller passes no @ID. Such calls really mean a query of their own that is stored with the class, as other query names are. They should run that stored query, so module lookups like the default currency return the right record.

Today GetQueryText splits the name at its last dot and switches on the lower-cased suffix. "select" and "delete" always get the generated standard text, which filters on @ID. A caller that runs a class's "select" or "delete" without an @ID parameter gets that generated text anyway. The query then either fails for want of @ID or returns the wrong rows. The stored query of that name is never used. This is probably why the site's default currency does not come from the main currency through the module during a request.

The parameters decide which query is meant. I'll add a small helper that scans the parameter array for "@ID", matched case-insensitively. It has to handle a null array and entries whose name is not a string. GetQueryText gets a flag saying whether @ID is present. When the flag is false and the suffix is select or delete, I clear the name so the switch takes the same path as any other name. That is probably the default branch, which looks the text up as its own query; I still need to confirm it does. Insert, update and the other suffixes stay as they are.

GetQueryText's signature changes, so any other caller of it needs a look and the right flag. The test should use a real page request, not an in-process CurrentSiteInfo. It saves a main currency, then checks that a page printing CMSContext.CurrentSite.SiteDefaultCurrencyID returns that currency's ID.